The WebSocket client service has two flaws in how it handles replies. When a text reply arrives in several chunks, a multi-byte UTF-8 character can be split across two chunks, and it comes out garbled. Accented or other non-ASCII text in long answers gets corrupted. Separately, when the reply cannot be parsed and no exception was thrown, the caller gets a result whose Value and Err are both null, so it cannot tell that anything went wrong. Replies should decode correctly no matter how they are chunked. An unparseable answer should return a meaningful error.

Today the receive loop reads into a 64 KiB buffer until EndOfMessage. Each Text chunk is turned into a string on its own with Encoding.UTF8.GetString over receivedBytes and rslt.Count. The code's own comment admits the problem: if a chunk boundary falls inside a multi-byte sequence, the trailing bytes of one chunk and the leading bytes of the next each decode to replacement characters. To fix it, the partial-character state has to carry across chunks. I want one Decoder from Encoding.UTF8.GetDecoder(), created before the loop. For each chunk I size a char array with GetCharCount, fill it with GetChars, and pass rslt.EndOfMessage as the flush flag so any incomplete trailing bytes are handled on the last chunk. I could instead collect every byte in a MemoryStream and decode once at the end, but the stateful decoder keeps the existing append-as-you-go shape and avoids a second buffer. Close or Binary frames still end the loop and are not decoded.

The second problem is in the failure path. If parsing fails without throwing, errCatched stays null, and the returned ResultIC<T> has a default Value and a null Err. I will fill errCatched with an ErrorResultIC of the same shape as the existing exception branch: Context "WebSocketClientService", Status.ERROR, TypeDescription "Web socket client Error", Details "error sending " plus data, and the description "Invalid answer!". I only do this when errCatched is still null, so a real exception is not overwritten.

Tests should send a reply whose multi-byte character straddles the chunk boundary and check that the text comes back intact. Another test should feed an unparseable answer and check that Err is set and Value is default.